Saving AP status records with no known system uptime does not work as it should. Today, when SysUpTime is unset, one save path writes a real date and the other uses a SQL Server–specific null. An unset SysUpTime should be stored as a true database null on both paths.

The namespace says this is the Access data layer. Both methods that build the parameter array check whether aPStatus.SysUpTime equals DateTime.MinValue, which is the sentinel for "unknown". In the first method that case writes DateTime.MinValue itself to parameters[7]. That stores a bogus year-one date, or the provider may reject it, so readers can't tell unknown from a real value. The second method assigns System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server type, and an OleDb/Access provider probably doesn't map it to a database null.

The provider-neutral choice is DBNull.Value. I'll use it in both methods so insert and update behave the same; the non-sentinel branch keeps passing SysUpTime unchanged. I still need to check that the Access column allows nulls, and that the code reading this value back turns DBNull into DateTime.MinValue. A test should save a status with MinValue through both methods, confirm the stored column is null, and confirm a normal date round-trips intact.